Every time new byte data is applied to this renderer, a fresh material copy and a fresh texture are created, and the previous ones are never released. Repeated loads therefore leak memory. Reloading should free the old material and texture before creating their replacements.

Right now, when the loaded asset is non-null, the method calls Instantiate on material, assigns the result straight to the renderer's sharedMaterial, and then sets its mainTexture from TextureCustom.ToTexture2D. Nothing keeps a reference to the earlier copy, so each call leaves a material and a Texture2D behind. Unity does not garbage-collect those objects, so every reload adds to memory use.

I'll hold the current copy in a private field. On the next load, if that field is set, I destroy its mainTexture (when it has one) and then the material, and only after that make the new copy. I'm not using sharedMaterial as the handle because at first it probably points at a shared asset that must not be destroyed. Tracking only the copies we made keeps that asset untouched. I destroy the texture only because ToTexture2D probably builds a new one on each call; that is worth confirming. The very first load has nothing to clean up, since the field starts null. Teardown of the last copy when the component is destroyed still needs a look. A test should reload several times and check that the count of live materials and textures stays flat.